In print tests, the page-number footer only proves that a "Page 2" text record exists somewhere on the page. It should sit at the bottom of the printer's printable area, and its letters should come out together as one line in the page text. A footer drawn elsewhere, or broken apart, currently passes unnoticed.

The test only checks that some record on the second page has the text "Page 2". That holds even if the footer is placed against the wrong page size, for example the screen or preview canvas instead of the printer's page, or if its characters are emitted in a way that doesn't read as one line. So the footer layout probably isn't tied to the printer's own page height today, and the test can't tell. I want the footer placed so that its bottom edge closes the printable height, and its text emitted as one run followed by a line break in the page's Text.

The footer positioning code needs a look so that it uses the printer's page height. The test should then pin down that the last "Page 2" record's Rect.Bottom equals prn.PageHeight exactly, and that "Page 2\n" appears in the page text. Using Last instead of any match avoids depending on any other "Page 2" record that might appear earlier on the page.